The fake split-test communicator keeps the fake server's canned cohort and config replies in its own fields and configures itself on construction. Those replies describe the fake server, not this one client, so nothing else can answer from them. The canned replies should belong to the fake server connection. The existing configurer asset should keep filling them, and the communicator's answers should not change.

Today FakeSplitTestServerCommunicator has public cohortResponse and configsResponse strings. Its constructor calls ServiceLocator.Find<ConfigurationManager>().Configure(this), and FakeServerCommunicationManagerConfigurer copies its asset strings into those fields. RequestCohort and RequestBalanceConfig parse them and treat an empty or unreadable reply as a failure. I want the strings to live on a FakeServerConnection in LorviRa.Foundation.Base.Server. The communicator creates one privately and reads connection.cohortResponse and connection.configsResponse, and its parsing and failure handling stay as they are. The communicator then has nothing of its own to configure, so its constructor and Configure call go. Probably the connection configures itself when it is built, the way the communicator did.

I am not adding a second asset. The same configurer should also implement Configurer<FakeServerConnection> and register under both types. Main still finds it under the communicator's type to read useFakeServer. The communicator overload of Configure becomes empty, and the string copying moves to the connection overload. I still need to check other callers that set the communicator's old fields directly. The tests should pin down that FindConfigurer returns the same asset for both types, that a freshly built connection carries the asset's cohort reply ({"cohortVersion":2}), and that booting with the fake server still gives cohort 2. An unreadable configs reply should still count as a failure.